Some local variable names in this code say the opposite of what they hold, or nothing useful, which makes the logic hard to follow. In the database setup, the flag that records whether the database file already exists is named as if it meant "create", so every check on it reads backwards. In the device-report routine, the list of result messages has a name that is unclear. These names should be renamed to match their meaning. Behavior must stay exactly the same. The point is to make later reviews and fixes less error-prone.

In the database setup, the code calls File.Exists(dbPath) once and stores the result in a variable named Crear. It then calls SQLiteConnection.CreateFile when that value is false, and runs CrearTablas under the same condition. If CrearTablas returns a non-empty string, it deletes the file and returns "CrearBD return " plus the error. The comment above already states the intent: existence is captured before the file is created, and tables are created only when the file was missing on entry. But "Crear" reads as "should create", so `!Crear` looks like "do not create" while the code is actually creating. That inversion invites someone to flip a condition by mistake.

The fix I want is a plain rename to Existe, so that `!Existe` reads as "does not exist" and matches the comment. I could restructure the code instead, for example by computing a positive "must create" flag or by merging the two identical `if (!...)` blocks. I'm not doing that. Merging the blocks would not change the order of statements around the file creation, but it is still a restructuring, and this pass should leave the code untouched beyond the names. The rename alone removes the misreading. The value is still read once, before CreateFile, so the "capture existence first" property the comment describes still holds.

In PostDispositivos, the returned List<OnlyMessage> is named ListaSMM. The suffix is unclear, and nothing in the method explains it. I'll rename it to Lista at its declaration, at every Add site, and at the final return. That covers the path where the first APIK entry carries a message, the server-response and empty-response paths, the non-success status path, the empty-key path, and the catch block. Since the list is a local that is returned to the caller, callers see the same contents in the same order. The method signature does not change.

The only thing that needs to change alongside this is every reference inside each method. The compiler will flag any occurrence I miss, because the old names vanish. Both variables are locals, so nothing outside their methods depends on them. Similar clarity renames are going into other parts of the project at the same time, but each one is independent and none changes a public name.

A test should confirm that behavior is unchanged. For the database setup, three cases matter. With no file at dbPath, the file and its tables get created. With an existing file, CrearTablas is skipped. When CrearTablas fails, the file is removed and the "CrearBD return " prefix is returned. For PostDispositivos, a failure such as an exception should still produce exactly one message in the returned list, with the same text as before.